In TableComparisonDialog, the private helper that puts the focused control's hint text into the help box has a meaningless name, `axv`. Anyone reading the focus-handling switch cannot tell what each call does without jumping to the definition. I want the helper to have a descriptive name, matching its doc comment, so the dialog's hint logic reads clearly. Behaviour must stay exactly the same.

Right now `axv(string hint)` only assigns its argument to `richTextBoxHelp.Text`. Its summary already says it "Shows the hint of the control in focus", but the name says nothing. The switch over control names ("comboEditData1", "checkBoxAllowAllDataMatch", "comboEditData2", "checkBoxAllowAllDataMatch2", "comboEditAttrib1", "comboEditAttrib2", and the shared "radioButtonBoth"/"radioButtonData1" case) calls it with values from `ImageResources`. I'll rename it to `ShowHint`, which matches the comment, and leave the `ImageResources` accessors such as `vl()` and `yj()` alone. Their names are unclear too, but renaming them would reach into another type, so that is a separate job.

The method is private, so its callers should all be inside this partial class. The class is partial, though, so I still need to check the other parts, including the designer file, for any use of `axv` before I rename it. The switch cases, including the radio-button fall-through, stay unchanged. No new test is needed beyond a build. An existing focus test, if there is one, should still show the same text in `richTextBoxHelp` for each control.